Tuning a COM radio from a typed frequency sends the wrong value. For example, 118.05 or 122.1 do not come out as 118.05 and 122.10. The two digits after the decimal point should be encoded exactly, so the simulator gets the frequency the user entered.

In dec2bcd the fraction is computed as idec * 100.0 minus tint, then cast through uint, which truncates it. A float like 122.1 times 100 can land just below 12210, so truncation gives 9 instead of 10. The other problem is the branch for fractions under 10. It multiplies longval by only 10 before adding the fraction, so a one-digit fraction ends up in the wrong position: 118.05 can never become 11805. Together these produce wrong digits for common frequencies.

My fix is to round the fraction with Math.Round and always add it to tint, which is the integer part times 100. That places both digits correctly and removes the special case entirely. It is better than nudging the value by an epsilon before truncating. The zero-fraction path stays as it is, so 7700 still passes through untouched. A test should pin down that dec2bcd gives 0x12250 for 122.5, 0x12210 for 122.1, 0x11805 for 118.05 and 0x7700 for 7700. It should also check that firing COM_RADIO_SET with 118.05 sends 71685.